Several enum members that the sanitary layout code relies on have unclear or inconsistent names. The shower type that means a shower tray is called `Standard`, which hides what it is, and the WC object type is spelled `Wc` while the surrounding code writes WC (as in `GetDistanceWCBidet`). We want these names to say what they mean, and the layout calculations must keep compiling and give exactly the same results.

In this file, the back-side mural width logic checks `SaniObjectType.Wc` in two places. First it decides whether a WC or bidet gets special handling. Then it sends every WC into the flank-walk branch: `objectWidth + Math.Max(2 * FlankWalkWCBidet, distanceWCBidet)`. The shower code tests `ShowerTypes.Standard` twice. One test applies the connector, but only when `applyConnector` is set, `muralHeight > 1` and there is exactly one main object. The other fixes the height at 0.5 when `ObjectsMinZ < 0.01`. The enum members are being renamed to `WC` and `Tray`. The related code is changing the same way: `ShowerTrayWidget` becomes `ShowerTray`, `Undefyned` becomes `None`, and `FrontAppearanceTypes.Standard` becomes `Door`. Every reference here therefore has to move to the new names, or the build breaks.

I could keep the old names as extra enum members pointing at the same values. That would leave two spellings for one meaning, and the confusion the rename is meant to remove would stay. So I am only changing the references and leaving every condition exactly as it is. Drain showers remain a separate case, and these branches should still leave them out. Other references to the old names probably exist elsewhere in the project and still need checking. Tests should confirm that behaviour is unchanged. A WC should always get the flank-walk width. A single tray shower should still get its connector and, when its minimum Z is near zero, the 0.5 height. A drain shower should take neither branch.